The weighted best-cluster-count calculation in the clustering code does not currently compile or behave cleanly because the per-index cluster numbers (Calinski-Harabasz, Duda-Hart, Hartigan, Pseudo-t²) are optional values. A missing index should simply contribute nothing, and the method should still return an integer estimate.

Right now the method combines indices.CalinskiHarabasz, indices.DudaHart, indices.Hartigan and indices.Pseudot2 with their weights and casts the sum to int. These properties are probably nullable, so each product is nullable too. The cast then throws at runtime when any index is absent. The branch test, indices.DudaHart < 4 && indices.Hartigan < 4, is already fine with nullables: a null compares false and falls through to the second formula.

My fix is to coalesce each index to 0 inside the weighted sum. That keeps the weighting scheme as it is, with a missing index adding nothing. I considered returning early or throwing when an index is null, but that would lose a usable estimate from the indices that are present. One edge case: if every index is null, the result is 0, which callers may need to treat as "no estimate". Tests should cover a null Pseudot2 in the many-clusters branch, a null CalinskiHarabasz in the few-clusters branch, and the all-null case.